Reading the load curve a second time can show wrong results. The grid rebuild keeps the column index, units and scales from the previous read. The read button also stays clickable during a read, so a second overlapping read can start. Each read should start clean, and only one read should run at a time.

CreatLoadCurveGrid clears dataGridView1's columns and rebuilds them from the capture-object array. It does not reset colIndex, units or scales, which are fields probably filled while parsing each column. So a second read starts with the previous read's index and leftover scaler/unit entries. Shorter or different capture lists then get stale values. I reset colIndex to -1 and clear both arrays at the top of the rebuild. That covers every caller of the grid rebuild, rather than doing the reset separately at each place a read begins.

The read handler sets the wait cursor but leaves btnReadMeter enabled. I disable it just after the wait cursor is set in the try and re-enable it in the finally block, next to ResetMeter, CloseCom and the cursor restore. That way an exception in handshake or parsing cannot leave the button stuck disabled. A test should run two reads with different capture layouts and check the second read's scaling. It should also confirm the button is enabled again after a failed handshake.